In the generated court scene, a juror's slate cannot be used from start to finish. A juror can pick it up, but the drawing pad's brush sizes do nothing useful. Its tools cannot be told apart by name from the tools of other pads. The slate also has nowhere to go back to after it has been shown or the juror is stunned. The slate should work fully: draw in a chosen colour and size, clear, and close so every client gets the picture. It should also be shown to the court and then return to its place on the desk when the juror is stunned.

Right now each jury seat builds its Slate with only a role, an emplacement index and a drawRenderer. Nothing tells the Slate where it rests or how fast it moves when shown. The Slate probably moves itself to the juror's show transform and back again. With no rest transform it has nothing to go back to, so the stun path would likely fail or leave the slate floating. I'll make a rest object on the seat and place it at the slate's own local position, so going back puts the slate exactly where the scene first put it. I'll pass it in as deskTr. I'll also set showingSpeed to 4f, which is probably quick enough for the move to finish within about a second of waiting. I prefer a dedicated rest object to reusing the seat itself. The seat's origin is not where the slate sits, and a named object lets a check confirm the slate's parent after a stun.

The Draw helper has two problems. Every pad names its tools just "Pen", "Eraser", "Clear", "Color" and "Size i". Once more than one pad exists, a lookup by name can hit the wrong pad, and the three colour tools even share one name. I'll prefix each tool with the pad name and give the colours an index. The size tools never get a size either, so picking one probably draws with a default value. I'll give them 2 << i, which is 2, 4 and 8. The pad object also needs a RectTransform, since the drawing and its pointer handling likely work in UI space. That is worth checking in Draw.

The scene builder is shared, so the renamed tools affect every pad it makes, not only the slate's. Anything that looked up the old plain names needs a look.

A test should cover the whole juror flow. Picking the slate opens its canvas. Choosing a colour and the largest size, then dragging, paints red near the stroke and leaves white a little further off. Cancelling closes the canvas, puts the picture on the drawRenderer, and sends the same PNG to each remote. Clear blanks the picture. Show carries the slate to the juror's show transform, and a stun brings it back under the rest object. The server should also pass on only a valid PNG whose size is within the limit.